Several evaluation results in the math tree are wrong or lose information. A definite integral of a constant returns the constant instead of multiplying it by the interval length. With the limits swapped it does not come out negated. Executing sqrt, mod or factorial on a value that does not fold hands back the original unevaluated node, which drops substituted attribute values. A double factorial registered as a user function behaves like a single factorial. Digit-block rounding and regrouping need checking too. These results should be correct, and tests should pin them down.

In the definite integral, a constant integrand (a ScalarConstInt) is returned as it is, so integral(3, x, 2, 0) gives 3 rather than 6. The numeric branch sets p = 1000 * (b - a). When b is below a, p is negative and the loop `for (int i = 0; i < p; i++)` never runs, so the sum stays at its starting value. The trapezoid sum also starts y at 0 instead of f(a), which adds an error of about h*f(a)/2. My fix does three things. It multiplies a constant integrand by (upper − lower), but only when both limits are constants. It takes p as the ceiling of the absolute value, so h = (b − a)/p carries the sign and the result negates by itself. It evaluates f at the start point before the loop. Keeping the sign in h is simpler than swapping the limits and negating afterwards.

Sqrt, Factorial and another single-argument function end their Execute with this.Clone() when the argument does not reduce to an integer scalar. That throws away the executed argument, including any attribute substitution. I return a new node built from the executed value. For the generic function I build it through FillAttributes. Factorial's FillAttributes builds through the list constructor, which leaves n at 1. So a double factorial registered under a name such as dfact behaves as a single factorial. I copy this.n into the filled result.

Mod takes its result type from the divisor, so a string dividend with an integer divisor can still reach Calc, which casts both operands to ScalarConstInt. I also require the type to match exec1.MathType before folding. Its final fallback gets the same fix as the other nodes and returns a new Mod(exec1, exec2) instead of a clone. I have not yet checked the rounding in IntegerOperationsHelper, where blocks are stored low block first. Round should carry once across 99999995 into the blocks above, and ReSepparateDigits should regroup 8-digit blocks into 4-digit ones. The Pochhammer helper probably also needs a look.

The tests should pin down the following. dfact(5) is 15. Pochhammer.Calc(2, 3) is 24 and Calc(2, 0) is 1. Mod of a string constant with 2 stays a Mod node. Sqrt of an attribute whose value is a string constant keeps that same constant as its Expression. Round gives {0, 8, 1} for one carry and {0, 0, 0, 1} for a carry that runs through every block. ReSepparateDigits of {12345678, 9} at width 4 gives {5678, 1234, 9}. The integral of x gives 8 for one order of the limits and −8 for the other. The integral of the constant 3 from 0 to 2 gives 6. An integral with a symbolic limit stays a DefiniteIntegral.